The loyalty description in the profile panel is built through throwaway local variables (local1, local2, local3), each holding the same label only to append one bullet line. That makes a simple four-line text build hard to read and easy to break when someone edits it. Please tidy it so each bullet is appended directly. The shown text must stay exactly the same, and reopening the panel must still not duplicate the lines.

Right now the code assigns the first bullet to this.description.text. That assignment replaces whatever was there, which is what keeps a reopened panel from doubling the lines. Then, three separate times, it copies this.description into a fresh UILabel local and rebuilds text as local.text plus the next line. The locals add nothing. They refer to the same label, so writing through them is the same as writing to this.description.text directly. The plan is to turn each of the three appends into a compound += on this.description.text. The strings, the ScriptLocalization keys and the "10", "3" and "150" arguments stay exactly as they are.

The first line has to stay a plain = assignment. If it became += too, the description would pile up bullets each time the panel opens, which the comment above it warns about. Building one string first and assigning once would also work, but += keeps the shape close to what exists and keeps the diff small. The tween reset after it does not change. A test should open the panel twice and confirm the label holds exactly four bullet lines with the same localized text both times.